The adapters each carry their own private copy of the helper that rebuilds command arguments with new parameters, plus their own transaction command wrapper. Some copies check for a null args value and some do not. The shared helper should reject a null args value clearly. The shared transaction commands should also be able to read a whole column of integer ids. Then the adapters can drop their duplicates and behave the same way.

The shared helper class already has a static With that copies ConnectionSettings and LicensingMode into a new CommandArguments with fresh parameters. Unlike the mail adapter's copy, it dereferences args without a guard, so a null value gives a NullReferenceException. The mail adapter's copy throws ArgumentNullException instead. I'm moving the mail and document-edit adapters onto AdapterSql.With, so the shared version has to throw ArgumentNullException too, or the mail callers lose that behaviour. The mail adapter's MailCommands also goes away. The shared commands class therefore needs to cover what the mail code probably relies on. I'm adding IdsAsync, which reads every row and collects GetInt32(0).

IdsAsync runs on the same connection, transaction and cancellation token as ScalarAsync. It disposes both the command and the reader. A NULL or non-integer first column would throw from GetInt32. I accept that, because callers select integer id columns. Other callers of the removed MailCommands still need a look to confirm they map onto the shared methods. Tests should cover a null args value throwing ArgumentNullException, IdsAsync returning ids in reader order, and an empty result giving an empty list.